The image viewer control has two problems. When a picture is loaded from a file and then replaced, the old bitmap is never released, so memory and file handles pile up. Bitmaps that callers pass in must still be left alone. Also, scrolling down with the mouse wheel goes past the end of the image and shows empty space. It should stop exactly at the bottom edge.

Right now the file-loading method does `Image = new Bitmap(path)`, and the `Image` setter simply overwrites `_image`. The control created that bitmap, but nobody ever disposes it. I can't dispose unconditionally in the setter, because callers who hand in their own `Bitmap` expect to keep using it. So I'll track ownership with a bool. The setter disposes the current image only if the control owns it, it isn't null, and it isn't the incoming value, so re-assigning the same bitmap doesn't kill it. The setter then clears ownership. The load method sets ownership back to true after assigning. Whether the control's own Dispose should also release an owned image still needs a look.

For the wheel, the down branch clamps against `_vScrollBar.Maximum`. But a scrollbar's highest user-reachable value is `Maximum - LargeChange + 1`. Going beyond that scrolls the view past the image's end. I'll use that value both in the comparison and as the clamp target, and fix the comment to match. I still need to check that this value can't fall below `Minimum` when the view is taller than the image, since `ScrollBar.Value` throws outside its range.

Tests should pin down four things. Loading twice disposes the first bitmap. An externally supplied bitmap survives replacement. Re-setting the same bitmap keeps it usable. Repeated wheel-down stops at `Maximum - LargeChange + 1`.